In the card team screen, the helper that adds up the cost of the cards already placed in the team is named as if it returned the cost limit. It sits right beside the method that really returns the limit, so the two are easily confused. The name should say what the value is, and a needless cast on the card lookup should go. Behaviour must not change.

Right now `myMaxCost` loops over `mCardTeam.Keys` and sums the costs of the cards already in the team. Its doc comment says it is the total cost of the cards already held. Both of its callers use it as "what the other slots already cost". The label in the detail window builds "(others+this) / limit", and the comment's example "(12+5) / 24" spells that out. `CheckCost` adds the chosen card's `VGet.Card_Cost` to it and compares the result with `GetMaxCost()`. Having `myMaxCost` sit next to `GetMaxCost` invites someone to read one as the other. That is exactly the mix-up that would break the limit check. I am renaming it to `myOtherCost` to match what the label and the comment already say, rather than rewording the comment around a wrong name. The method has no access modifier, so it is private to the class. That makes these two call sites the only ones to update.

While I am in this code, I am also removing the `(ConCard)` cast on `DataMng.mCardDic[itemId]`. Code elsewhere reads `.star` straight off that dictionary without a cast, so the dictionary is probably already typed to `ConCard`. I will confirm that when I compile. Nothing here should change behaviour. A quick check should confirm that the cost label still shows the same numbers. It should also confirm that `CheckCost` still accepts a total exactly equal to the limit and refuses only a total above it.